Closing a workbook in the Excel plugin with the "close the whole application" option ("是"), or when it is the application's last open workbook, currently kills every Excel and dllhost process on the machine. It also forgets every workbook the plugin is tracking. That takes down unrelated Excel sessions, whether the user's own or another robot's, and leaves the plugin unable to use workbooks that are still open elsewhere. Closing should end only the Excel instance that owns the workbook and untrack only that instance's workbooks.

Today, when `close` equals "是" or `tmp.Application.Workbooks.Count == 1`, the method walks all of `wbDic`, calls `ExcelPlugin.Instance.Remove` on each key, and clears the dictionary. It then kills every process named "Excel" and every process named "dllhost". The existing comment itself admits this hits every such process on the machine, not just the owner of this workbook. The real target is narrower: the application behind `tmp`.

I'll take `tmp.Application.Hwnd` as the identity of that application. I untrack only the dictionary entries whose workbook's `Application.Hwnd` matches it, removing each from both `ExcelPlugin.Instance` and `wbDic`. I collect the keys into a list first so I'm not mutating the dictionary while enumerating it. For processes, I'll now enumerate Excel and dllhost together, but kill only the one whose `MainWindowHandle` equals that hwnd. The alternative of calling `Application.Quit` and waiting isn't in keeping with the current forceful behaviour, and it can leave hung instances. Matching the window handle is the closest cheap link between the COM object and the OS process.

One edge case is a tracked workbook whose application has already died. Touching `Application` then throws, so I treat that as belonging to this instance and drop it, since it is gone anyway. If no process's main window matches, for example a hidden or surrogate-hosted instance with no main window, nothing gets killed. That probably deserves a look. The else branch stays as it is. A test should open two separate Excel instances, close one this way, and check that the other process survives and its workbook is still tracked.